Two vSphere binding model instances that carry identical extra JSON properties compare as unequal. Equals only matches when both objects hold the very same AdditionalProperties instance, and GetHashCode works the same way. Value equality should cover the extension data's contents, in every model class.

Right now Equals ends by comparing AdditionalProperties with ==, which for a reference type is reference equality. Two models deserialized from the same JSON therefore never compare equal whenever unknown properties are present. GetHashCode likewise uses AdditionalProperties.GetHashCode(), so equal content gives different hashes. The other members, such as LinuxConfig, are compared by value, so this last clause breaks the contract. Probably AdditionalProperties is a view over the _jsonExtensionData backing field. I'll compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This reuses Newtonsoft's structural comparison and avoids writing a dictionary walk by hand. I'm assuming the backing field's type works with those calls, which still needs a check.

The hash guard stays on AdditionalProperties != null. It's worth checking that a null field and an empty one hash consistently with how DeepEquals treats them. The same edit is needed in every model class that has this pattern. A test should deserialize the same JSON with extra fields twice, assert Equals is true and the hashes match, and assert that a different extra value makes Equals false.